GetAttributes and GetReferences in this import property-type wrapper use misleading local names. Both call the result "signature" and the delegate's result "oldSignature", even though these are attribute and reference dictionaries. A reader could easily think some signature logic is involved. The locals should say what they hold, and the methods must behave exactly as they do now.

Each method builds a fresh Dictionary<string, string> and asks context.IPropertyTypeImportInstance for its result. For GetAttributes that is the delegate's GetAttributes, and for GetReferences it is the delegate's GetReferences. The method then copies every pair into the new dictionary and returns it, so callers can change the result without touching the delegate's dictionary. The comments already say this. Only the names are wrong: "signature", "oldSignature" and "old" look like leftovers from some signature-handling code. I'll rename them to attributes/baseAttributes/attribute and references/baseReferences/reference. I'm keeping the copy loop as it is rather than switching to the dictionary copy constructor. That keeps the change a pure rename with no risk to behaviour. A duplicate key still cannot happen, since only one source is copied.

Nothing outside these two methods should need to change, because the renamed names are locals. A test, if I add one, should check that each method returns the delegate's pairs unchanged. It should also check that the returned dictionary is a separate instance, so that changing it leaves the delegate's dictionary as it was.